In the reversal check of this NinjaTrader indicator, the flag that says whether the second upper reversal candidate bar counts is named bIncludePart3ial. The name is misspelled and reads as if it belonged to the third check. It is set from CheckReversalUpper2VarI, which has nothing to do with the third check, and the name sits next to the real bIncludePartial3. This makes the buy/sell level evaluation easy to misread or miswire when the code is maintained. The name should match its role as the second check's flag. Signal behaviour must not change at all.

Right now three booleans say whether a reversal candidate bar counts. A candidate counts when its offset is below -1, or when the offset equals -1 and allowCurrentBar is set. The first flag, bIncludePartial, comes from CheckReversalVarI. The third, bIncludePartial3, comes from CheckReversalUpper3VarI. The second comes from CheckReversalUpper2VarI, but it is spelled bIncludePart3ial. That stray "3" makes it look like a typo of the third flag. The second flag gates CheckReversalUpper2. It is also passed, together with CheckReversalUpper2VarI, into every EvaluateLongLevel and EvaluateShortLevel call for levels[1], levels[2] and levels[3]. Anyone reading those calls could reasonably wonder whether the third flag was meant there, or try to "fix" it to bIncludePartial3. That would quietly break the pairing of offset and flag.

My fix is a plain rename to bIncludePartial2. It follows the pattern of the sibling flags and makes clear that it pairs with CheckReversalUpper2VarI. I thought about merging the three flags into a helper that takes an offset and returns the condition, since the expression is repeated three times. But that is a wider refactor than the problem needs. The rename alone removes the confusion without touching the logic.

The variable is local, so the rename has to reach every use in this method. That means its declaration, the CheckReversalUpper2 assignment, and the six level evaluation calls in both the buy and sell branches. Other spots in the method still need a look. Any use I miss won't compile. That is useful, because the compiler will flag anything left behind, unless some other variable with the new name is already in scope, which I should also check. The three-flag gating block and the evaluation calls are otherwise unchanged. EvaluateLongLevel and EvaluateShortLevel keep their signatures and get the same values in the same order.

Since nothing should change at run time, the check is that the indicator builds and produces identical output. On the same historical data, the dpWPTStatus, val1WPTStatus and val2WPTStatus results should match the current results for both buy and sell signals. That should hold with allowCurrentBar on and off. It should also cover the boundary where CheckReversalUpper2VarI is exactly -1, since that is where the flag depends on allowCurrentBar.